Generating instalments for an order whose plan has no carência entry currently fails with a null dereference. Such an order should simply get no instalments and keep its defaults, as code 7, the way a factor mismatch already behaves, instead of throwing.

The guard before instalment generation compares 1 divided by QuantidadeParcelasPlano, rounded to 4 places, with carencia.FatorEmpresa rounded the same way, and returns when they differ. The comment already admits that this dereferences carencia and that carencia must not be null. When no carência is found, the comparison throws instead of letting the method finish quietly. The simplest fix is to fold a null check into the same early return. That makes a missing carência behave like a mismatched factor: no instalments, and the order keeps its code 7 defaults.

I could throw a clearer error or fall back to some default factor. But the method already treats a factor mismatch as "do nothing", so returning silently keeps the behaviour consistent. FatorEmpresa.Value can still throw when carencia exists but its factor is null. I am leaving that case alone for now and noting it for later. Tests should check three things: a null carencia returns with no instalments created, a matching factor such as 0.2500 for 4 instalments still proceeds, and 0.2400 still returns.